When a naming convention type cannot be found or cannot be created, the error message takes only one value, so it can say less than is needed to diagnose the problem. The two naming-convention error messages should be able to carry two pieces of information, so users get a more useful diagnosis.

Right now ErrorResources.NamingConventionTypeIsNotFound and NamingConventionTypeCouldNotBeCreated each take a single argument. Each passes a one-element array to Strings.GetString under the keys "ErrorResources_NamingConventionTypeIsNotFound" and "ErrorResources_NamingConventionTypeCouldNotBeCreated". To report more context, both helpers need a second argument, and both need to forward it as a second format value under the same resource keys.

I am changing the signatures rather than adding overloads so that no caller is left sending the old, thinner message. Every call site has to supply the extra value, and finding those callers still needs a look. The resource strings behind both keys probably need a {1} placeholder. Without one, the new value is silently dropped. If a localized variant keeps {1} while a caller passes only one value, formatting will probably fail. A test should build both messages with two distinct values and check that each value appears in the output.